A tool with a CollisionTriggerTool fires its hover callback even when it is over something that is not one of its configured targets, such as dragging a spoon over a table instead of the bowl. Hover should be reported only when a configured target is actually touched.

Right now doOnToolHover filters the incoming colliders through filterColliders and then calls OnToolHover with the filtered array before checking whether anything survived. OnToolHover does not look at that array. It only checks that colliders is non-empty and that m_onHoverCollisions is set, then invokes the callback with the tool's own gameObject. So any hover raises the event as long as targets are configured, including an empty match. When nothing matches, the same pass also calls doOnToolHoverOut.

I'll move the OnToolHover call inside the hColliders.Length > 0 branch, next to isHovered = true. I could check the array's length inside OnToolHover instead, but that method is virtual and subclasses probably override it. Gating at the call site fixes every override without editing each one, and it leaves the empty case only to doOnToolHoverOut. The comment above OnToolHover needs updating to say it fires only when a target matched. A test should drag the tool over a non-target and expect no hover, then drag it over a target and back off, expecting at least one hover and exactly one hover-out.